The search handlers on the member-picker and group-picker popups are named FilterLocations, but they filter members or groups, not locations. The misleading name makes the code harder to read and maintain. Each handler should be named after what it actually searches.

In this popup, the TextChanged and SearchButtonPressed handlers on SearchFor both call a public async void method named FilterLocations. That method awaits SearchMembersVm.GetMembersAsync(filter) and then refreshes the result list sorted by first name. Nothing in it deals with locations. The name was probably copied from an earlier location search. The same misleading name appears in the messaging member search, and in the group search, where it calls GetGroupsAsync.

I'm renaming it here to FilterMembers, matching the messaging member page, and the group version to FilterGroups. A shared base method would be tidier, but the view models and result handling differ, so a plain rename keeps the scope small. The method is public, so other callers may use the old name. I still need to check the rest of the project, including any XAML, for references. Behaviour should not change: a test should confirm that typing and pressing search still fill the list.